The sending-to-Comercial code in the synchronization layer no longer lines up with the enums it uses. The default for the inventory-affecting parameter, the operation-log type, and the notification priority and action each use member names that differ from the current enum definitions. Sibling files also disagree with one another about these names. The project needs to build again, and every sender should log and notify the same way, so that log and notification entries from this path look like those from the other send paths.

Today `Enviar` defaults `afectadoInventario` to `EAfectadoInventario.SI`. It opens its log entry with `ETipoBitacoraOperacion.ENVIAR_A_COMERCIAL`. At the end it updates the document notification with `EPrioridadNotificacion.MEDIA` and `EAccionNotificacion.ENVIO_COMERCIAL`. Those spellings probably no longer exist in the enum definitions, which would mean the file does not compile. The sibling senders have the same problem, each with its own variant. One uses `Sincronizacion` as the log type, another `EnviarAComercial`, a third `AltaModificacion`. Inventory and payment-modality members also drift between files, for example `No` against `Ninguno`, and `Credito` and `Parcial` against `CREDITO`.

I will point each reference at the members as they are now defined. The default becomes `EAfectadoInventario.Si`. The log type becomes `ETipoBitacoraOperacion.Operación`, the same single type I use in the other senders, so every send records one consistent kind. The notification uses `EPrioridadNotificacion.Normal` with `EAccionNotificacion.EnviarAComercial`. I could add aliases for the old names to the enums instead. That would keep two spellings alive and hide the drift, so I will fix the call sites instead. The notification update stays inside its empty `try`/`catch`, so the result is still returned even if that call fails. The log entry is still opened before the company lookup, as it is now.

Other files need the same treatment. The resend paths should pass `EAfectadoInventario.Ninguno`, and their comment should say so. The payment senders should log as `Operación`, and the credit checks should compare against `ModalidadPago.CREDITO`. In the payment path, replacing `Parcial` with `CREDITO` changes which sales get "PDD", so that spot needs a closer look. A test should confirm the solution builds. It should also check that a send writes a log entry of type `Operación`, and that the notification is raised with `Normal` priority and the `EnviarAComercial` action. Finally, it should check that calling without `afectadoInventario` treats the document as affecting inventory.